Some local variables have unclear names, for example `object_service` in the service binding lookup, and `a` and `myStatus` in the language command handler. They should get descriptive names so the code reads plainly. Behaviour must not change, because the change is only for readability.

The loop over `section.ServiceInfo` names each entry `object_service`. It matches the entry's `Name` against `typeof(TClass).Name`, reads its `BindingType`, and then uses reflection to get the property with that name, which becomes the binding URL. The name says nothing about what the entry is, and the snake case does not match the rest of the code. I'm renaming it to `serviceSection`, since it is a `Section` that describes a service. Every use inside the loop has to follow, including the `GetValue` argument. The same kind of cleanup goes on elsewhere, such as `a` becoming `commandParameter` and `myStatus` becoming `language` in `ExecuteMyCommand`.

This is purely a rename. I'm deliberately leaving the null-property throw alone, and the existing comment keeps recording it. Changing that behaviour would turn a readability change into a behaviour change, and it belongs in its own work. Since nothing observable changes, a successful build and the existing tests should be enough. Any new test should only confirm that a matching `TClass` still produces the same binding type and URL.